The non-stock PO product form still builds its SQL by pasting values straight into the query text: the active-flag filter on the product list, the selected product ID in the rate lookup, and the profile ID in the view-rights check. Nearby forms are moving to passing values to the data layer separately from the SQL. This form should do the same, so that value formatting (booleans, IDs) is left to the provider and not to string building. The combo box, description/rate fill and Add button enablement should work exactly as before.

Right now wp_Fill puts ClsValueParser.BooleanValue(True) into the WHERE clause as text to list active non-stock products. wp_RetProductRate appends cboNonStockProduct.SelectedValue to the query and calls the FillStatement overload that fills a DataTable created beforehand. wp_CheckRightsView appends log_ProfileID. All three depend on string conversion producing valid SQL. For the boolean, the form depends on a helper to get the literal right for the backend.

I'll use the pattern the other forms are taking: a ? placeholder in the SQL, with the value passed as an extra argument to FillStatement or GetSingleValue. Then wp_Fill can pass True directly, and the ClsValueParser call is no longer needed here. In wp_RetProductRate I'll drop the New DataTable and assign the table that FillStatement returns, as frmNSTaxDetails now does for its tax lookup. I still need to check how FillStatement's overloads resolve when the second argument is an Object such as SelectedValue. It must bind to the value-passing form, not the one that expects a DataTable to fill.

In the rights check, modID comes from the eModules.Master_NonStock enum constant, not from user or session data. I'll keep it concatenated and only make proID a placeholder. The placeholders are positional, so each argument must follow the order of the ? marks. That is trivial here, since each query has one.

Edge cases: wp_RetProductRate can run while SelectedValue is Nothing or not yet bound. The old concatenation would probably produce malformed SQL in that case, and I should check what the data layer does with a Nothing argument. The existing Try/Catch still shows a message box if it fails. A test should check three things: the combo lists only active products in name order; choosing a product fills txtDescription and txtRate, with the existing IsNull fallbacks; and btnAddNSP.Enabled follows prigCanView for the logged-in profile.